SharableQueue's Lock is supposed to wait and retry when another process holds the queue file open. It only recognises that case by comparing the IOException's message text with a hard-coded English sentence built from the full path. On a newer runtime, or under a localised language, the message differs. The sharing violation is then rethrown as an error instead of retried. Lock should detect "file in use" reliably on every runtime and language.

Today the constructor formats INUSE_ERR, which is the English sentence "The process cannot access the file ... because it is being used by another process.", with Path.GetFullPath(_path). It stores the result in _errMsg. Lock's catch block then compares error.Message against that string exactly. Any difference means the exception is not treated as a lock conflict, whether it is translation, punctuation, quoting or a runtime that words it differently. The old comment admits this was a stopgap until .NET 2.0.

The stable way to identify the condition is the HRESULT. A sharing violation surfaces as ERROR_SHARING_VIOLATION wrapped as 0x80070020, and that value does not vary with language or runtime. So I'll turn INUSE_ERR into an int holding unchecked((int)0x80070020) and compare error.HResult to it. This depends on Exception.HResult being publicly readable, which it is on .NET 4.5 and later. On older targets it was protected, so the project's target framework probably needs a check. Once that is done, _errMsg and its formatting in the constructor go away, and so does the dependence on GetFullPath matching how the runtime spelled the path. The retry loop itself keeps its behaviour of having no retry limit, blocking until the holder closes the file.

I'm not pursuing a localisation-proof message match; parsing text is the root fault. A test should hold the queue file open with FileShare.None from another stream or process, call Lock, and show that it blocks and then succeeds once the stream closes. A second test should raise an unrelated IOException, such as a missing directory, and confirm it is still rethrown rather than looped on.